Inventory rows don't show the right icons. An ore or nebula element should show the same icon the craft and planet views use for it. Every other item, such as a fortification upgrade or a mining station, should show a sprite for its kind rather than a blank, because those items have their own unique ids.

Right now SpriteForItem builds a path from the item's type and id, Icons/Items/<Type>/<Id>. That works only if a sprite exists for every id. Ores and nebula elements already have icons under other lookups, OreSprite and GetNebulaElementIcon, and those are what the craft and planet views show. Other objects such as weapons, modules or stations carry a per-instance id. A per-id path can't resolve for them, so the row ends up with no sprite. The fix is to switch on the type. Material goes to OreSprite(info.Id), NebulaElement goes to GetNebulaElementIcon(info.Id), and everything else loads Icons/Items/<Type>. A null info still returns the transparent sprite. I probably need to check that a sprite exists at Icons/Items/<Type> for each remaining type.

In the inventory view test, I want to pin down three things. The ore row's overrideSprite is named "CM0001". The fortification-upgrade and mining-station rows show their type text. And every InventoryItemView under the content has a non-null overrideSprite, which catches any type whose sprite is missing.